Two things go wrong on the information tab. When a user creates a new information item, the stored record is not linked to the project they are working in. Project-scoped lists and lookups may therefore miss it. When a user picks a picture from disk for that tab, the chosen file stays locked while it is shown, so it cannot be moved or edited. The picture it replaces is also never released. New items should belong to the current project, and choosing a picture should leave the file free.

The create routine on tab 2 first bumps IndexInformation on the user's Kontakt row. It then inserts into Information with RowGUID, Procestrin, Overskrift, Oprettet, OprettetAf and the three idea flags, but it leaves out ProjectID. The record is created without the project it belongs to, although frmLogin.ProjectID holds the current project. I add ProjectID to the column list and put frmLogin.ProjectID right after NewInformationID in the values, keeping the same string-concatenation style as the rest of the statement. The timestamp format and the empty Overskrift stay as they are.

For the picture, the handler assigns a new Bitmap built straight from ofd.FileName to pictureBox1Tab2.Image. GDI+ keeps the source file open for as long as that bitmap lives, which is why the file stays locked. Each pick also orphans the previous image without disposing it. I load the file in a using block, show a copy of it, and dispose the old image only after the new one is assigned. That way the box never points at a disposed image. The same fix is going into the tab 1 picker and into the download paths elsewhere, so the approach is consistent. The existing comment still holds: the preview appears before the upload, and it stays even if the upload fails.

A test should create an information item through the form and check that its ProjectID column equals the logged-in project. For the picture, a test should pick a file and then confirm the file can be opened for writing or deleted while the preview is still showing.